The adventure AI code, including the building-option builder, no longer builds cleanly because its bare `Debug` logging calls are now ambiguous or resolve to something other than Unity's logger. Every diagnostic the AI emits needs to keep going to the Unity console with the same text and severity. Examples are a missing building component, a failed building option, an unknown faction, or a faction mismatch in the Arleon, Loth, Barya or Rana helpers. The project must compile again and the AI must keep reporting these problems exactly as it does today.

In this builder, each failure path writes a message through an unqualified `Debug` and then moves on. A missing building component or failed option writes `Debug.LogError` and continues the loop. An unknown faction in the switch's default case logs a formatted message. Each faction-specific creator logs a mismatch when `team.FactionIndex` does not equal its `FactionTypes` value and returns null. Inside namespace `SongsOfConquest.Common.Ai.Adventure.Builder`, the bare name `Debug` is looked up through the enclosing namespaces before the using directives. So a `Debug` type or namespace visible somewhere in the project probably now shadows Unity's class or makes the reference ambiguous. The same pattern shows up across the other AI files I'm touching, and one of them also has a `SongsOfConquest.Common.Ai.Generator` using directive that needs to go. I still need to check exactly where the conflicting `Debug` is declared.

I'm going to fully qualify each call as `UnityEngine.Debug`. Another option is a per-file alias, `using Debug = UnityEngine.Debug;`. That is shorter, but it hides the intent and can fail in a file that already pulls in a conflicting `Debug` through another route. Renaming whatever introduced the clash is also possible, but that reaches outside this AI code. Qualifying each call is explicit and local, and it holds up no matter which usings a file has. It has to be applied to every `Debug.Log`, `LogWarning` and `LogError` in the affected AI files, not only this one.

Behaviour must stay identical. Message strings, log levels, the `continue` after a missing component or option, and the `return null` in each faction helper all stay as they are. The `string.Format` in the default faction case is unchanged. The main check is that the project compiles. A test could then drive `CreateArleonBuildingOption` and its siblings with a mismatched team and confirm that each returns null and logs an error. Unity's log-assert facility can confirm the message reaches the Unity console.